The HTML link scraper misses links and produces bad ones. When a page has several anchors, images or script tags on one line, only the last one on that line is picked up. Absolute https:// links are treated as relative and get glued onto the page's base path, and Flash links that start with https:// are skipped entirely. When the Baidu lookup page has no link, a bogus item is still created. Fetched responses are also left open. I want every link on a page found, https handled like http, empty lookups ignored, and responses released after reading.

Right now the parser finds links with patterns such as "a.*href…", "img.*src…" and "script.+src…". Without Singleline, the dot stops at a newline, but within one line the greedy ".*" runs to the end and backs off to the last href or src. On minified or dense HTML, where many tags share a line, each match swallows every earlier tag on that line, so only the last link per line survives. Making the quantifiers lazy ("a.*?href", "img.*?src", "script.+?src") lets each match stop at the first attribute. The next NextMatch then resumes right after it, so every link on the line is reported. The capture groups stay the same, so code that reads group 1 does not need to change.

https is the second gap. ProcessURL decides a link is relative when it does not contain "http://", so an https address gets the base path or the domain put in front of it and turns into garbage. The Flash-parsing loop does the same thing from the other side: anything without "http://" in the Furl group is skipped, so https movies never reach the Baidu lookup. I am adding an "https://" check next to each existing "http://" check rather than rewriting them as a scheme parse. That keeps the behaviour identical for everything that worked before. In ProcessURL the new test matches the existing one, using sInput as it stands. The same pairing also goes into the download, header-reading and open-website code that checks "http://", so a local-path-versus-URL decision is consistent across the app.

ParsebaiduFlashLinks always adds one entry, even when the regex finds nothing. The comment on the caller says as much: it indexes fArray[0] on the assumption that the entry exists. When the page has no href, group 1 is empty, ProcessURL turns that into something built from the base URL, and a FlashItem with a meaningless address ends up in the collection. I am adding the entry only when the match succeeds. In the loop I check fArray.Count and move on with NextMatch when it is zero, so that result is skipped rather than added. The comment above that call has to be rewritten, because "always returns one entry" stops being true.

Both content fetchers read the stream with ReadToEnd and return, but never close the response. A scrape that fetches a lookup page for every Flash match piles up open responses. That can exhaust the connection pool and make later requests hang. Closing objResp after the read and before the return releases it on the normal path. The Default-encoding and the UTF8 variants both need this.

There are edge cases to keep in mind. A lazy pattern can still drift onto a later tag when an anchor has no href, because ".*?" will cross other tags on the same line until it finds one. That was already the case and now only affects that one anchor, not the whole line. An "a" inside ordinary text can also start a match, as before. A lookup page with no link is now just dropped, so the caller may get fewer items than there were matches. The script pattern's rule of keeping only values that end in "js" is unchanged.

For tests, I want a page with two anchors and two img tags on one line to yield both links of each kind, in order. An https href should come back from ProcessURL unchanged, and a root-relative one should still get the domain prefix. A Baidu lookup page with no href should add nothing to the Flash collection without throwing, and an https Furl should go through the lookup like an http one.